The screen-properties setters take six integers named sx, sy, wx, wy, fx, fy. From those names it is hard to tell which argument is a width or a height, or which size is the screen, the window or the font. Callers can easily pass the values in the wrong order. I want self-describing parameter names that keep the argument order and behaviour exactly as they are.

StateSetScreenProps writes its six arguments into fixed offsets of cMXPState: screen at 680/684, window at 688/692, font at 696/700, and the first of each pair is the x value. StateCoordinateToPixels reads those fields back to scale coordinates. The x/y naming hides the fact that each pair is a width followed by a height, so I'm renaming the parameters to screenWidth, screenHeight, windowWidth, windowHeight, fontWidth, fontHeight and updating the summary to say "width before height". The offsets and the write order stay as they are. This is purely a readability change with no change in layout or behaviour.

The same six-parameter signature appears on ProcessorSetScreenProps, which just forwards to StateSetScreenProps through the state pointer at processor + 4. It also appears on the no-op SetScreenProps. I'll rename those too so the names match all the way down. Callers that use named arguments with the old names would break, so I'll search for sx:-style call sites. Positional callers are unaffected. A test should check that each argument lands at its documented offset in the same order as before.